The stopwatch window crashes or misbehaves in several everyday situations. Initializing from the main table throws when a comment cell is empty. Building comment text for a row fails the same way. Exporting the stopwatch grid to CSV throws on blank cells, and the export writes raw header text instead of the escaped value it prepares. Pasting clipboard text with fewer fields than the grid has columns runs past the end of the pasted row. The initialize confirmation dialog also shows its question as the title, with an empty body. All of these should work without errors.

Right now the stopwatch form reads grid cells with `.Value.ToString()` everywhere. A DataGridView cell that was never filled has a null `Value`. So any empty comment cell in the owner's `DGtable` throws a NullReferenceException. This happens in `InitializeToolStripMenuItem_Click`, where each row's `Tnormal_comment1` is checked for `_start_`, `_stop_` and `_bst_`. It also happens in `JoiningComment`, which concatenates one to three comment columns. The CSV export loop breaks the same way on `DGStopwatch[j, i].Value`.

I want to switch these reads to `Convert.ToString(...)`. It returns an empty string for null, and `.Contains` then simply returns false on an empty string. The meaning stays right: an empty comment carries no `_start_` marker. The other approach the code suggests is a null-conditional with a fallback, `?.ToString() ?? ""`. That is more verbose and repeated a dozen times in these long owner-cast expressions. The sibling forms that have their own copies of `JoiningComment` are getting the same `Convert.ToString` treatment, so the style stays consistent across them.

The CSV header loop has a separate bug. `stBuffer` is computed and the double quotes in it are escaped, but the line that builds the header then appends `DGStopwatch.Columns[i].HeaderText` directly. The escaping is thrown away. Using `stBuffer` in both the last-column and middle-column branches makes the header follow the same quoting as the data rows. I should still check how `stBuffer` is assigned just above those branches, so the header row ends up with the header text and not some leftover value.

In the paste handler, the inner loop walks `items_count_i` from 0 up to the remaining column count. It guards with `lines_item_count >= items_count_i`, but that does not prove `items[items_count_i]` exists. If `lines_item_count` is derived loosely, or a line has fewer tab-separated fields than expected, the index goes out of range. Adding `items_count_i < items.Length` is the direct bound check. I'm leaving the existing condition in place rather than reworking how `lines_item_count` is computed, because I haven't verified what else depends on it.

The confirmation dialog passes an empty string as the text and the question as the caption. I'll swap the arguments so the question sits in the body and the caption is `ASHglo.AppTitle`, which is probably the application-wide title used elsewhere. The Yes/No buttons, the warning icon and the default button stay unchanged.

For tests, I should pin down a few cases. Initializing with a `DGtable` whose comment cells include nulls should complete and still detect `_start_` and `_stop_` rows correctly. `JoiningComment` with null cells should return the delimiter-joined string with empty parts and not throw. Exporting a grid with blank cells and a header containing a double quote should produce a doubled quote in the header. Pasting a line with fewer fields than the grid has columns should fill only the available cells. The remaining `.ToString()` calls elsewhere in the form still need a look for the same null pattern.